The DynamicText and Button components no longer build. The unknown-font sentinel in the FontName enum seems to have been renamed from None to Undefined. The bare StringExtensions.TryParseColor call is also a compile problem. The components should compile again and keep their existing fallbacks: AvenirBlack for unknown text fonts, the default cross-out model for unparseable colors, and MemphisBold for buttons.

Today the DynamicText component takes the result of CommonFontsHelper.GetFontName and compares it to FontName.None. If they match, it swaps in AvenirBlack. The Button component does the same check but falls back to MemphisBold. The enum member the helper returns for an unknown or missing font is now FontName.Undefined, so both comparisons have to use that name. I'm keeping the fallback logic as it is rather than adding a "default font" lookup to the helper, because each component intentionally picks a different default.

The cross-out color parsing calls StringExtensions.TryParseColor without a namespace. This probably clashes with another StringExtensions type in scope. I'll fully qualify it as BB.MonosyneExt.StringExtensions instead of changing the using directives, which could pull other extension methods into conflict. The warning log and the CrossOutModel.Default fallback stay the same. Tests should check that an unknown font name resolves to AvenirBlack here and to MemphisBold for buttons. They should also check that an unparseable cross_out_color produces CrossOutModel.Default. Other callers that compare against FontName.None still need a look.